The game pauses as soon as a level starts, because the pause runs on every app-pause callback, including the one at startup. Only leaving the app should pause the game. Also, after game over or level complete, music stays silent when the player returns to the app.

OnApplicationPause ignores pauseStatus. Every callback pauses the active music source and calls PauseGame. Unity sends false when the app returns and, as the comment I'm writing notes, when the scene starts. So the level opens paused, and coming back to the app pauses it again. The fix is to act on true only: pause the music source and call PauseGame there. A second case needs handling. After game over or level complete, PauseGame does nothing, but the music source was still paused. On false, if the game isn't paused (the isPaused check), I unpause the music. If the player really is in the pause menu, the music stays paused until they resume.

Tests should check that right after loading a level Pause.IsPaused is false and Time.timeScale is 1. They should also check that after game over, ApplicationPause(true) leaves the source paused and ApplicationPause(false) makes it play again.